The par-time lookup table loader and its `GetRaceParTime` lookup use local names that say the opposite of what the values hold. The array of header fields is called `distances`, but it holds track names. The key passed to `AddValue` and used to look up `mTable` is called `trackShortName`, but it is the long name from `GetLongName`. Other locals are numbered scratch names such as `values2`, `pair2` and `split1`. Rename these so the code says what it holds. Behaviour, log messages and parsing must stay exactly as they are. That keeps future fixes to this loader from being misled by the names.

The loader reads the first line as a header and picks `;` as the separator only when splitting on `;` gives more fields than splitting on `,`. It keeps the trimmed, lower-cased header fields in an array named `distances`. Each later cell looks like "1200(good)1.10.5". The cell is split on both brackets into three parts, and those give the distance, the track state and the time. The column index `i` selects the header field, which is passed to `AddValue` as `trackShortName`. So the header holds track names, not distances, and the name `distances` is simply wrong. Anyone reading `distances[i]` next to `int distance = int.Parse(...)` would assume two views of the same thing.

The short-name label is just as misleading. In `GetRaceParTime` the local `trackShortName` starts empty and is filled from `mShortNamesList.GetLongName(trackName)`. The existing comment already says the table rows are keyed by the name `GetLongName` returns. That name is the key for `mTable.TryGetValue`, and it is printed in both error messages. I'll call it `trackLongName` in both places, the loader and the lookup, so the key reads the same way on the write side and the read side.

The rest is noise removal. `countWithSeparator` and `countWithComa` become `countWithSemicolon` and `countWithComma`, since the first one counts `;` fields specifically. `values2` becomes `cellParts`. The inner loop variable `pair2` becomes `statePair`, which frees the sort lambda to use `pair1, pair2` instead of the awkward `pair12`. Inside `SplitAndTrim`, `split1` becomes `values`. That local's scope doesn't collide with the caller's `values`, because it is a separate static method.

I am deliberately not touching logic here, even where the comments point at rough edges. A row with more cells than the header still throws IndexOutOfRange. An unknown track is still looked up under an empty key. The separator heuristic still prefers `,` on ties. Changing any of those would alter behaviour, and this change is meant to be purely about names. The log strings keep their exact text and argument order; only the variable feeding the `{1}` placeholder is renamed, and it holds the same value.

I need to check that the renames compile cleanly. Inside the lambda, `pair2` must not clash with an outer local. The renamed loop variable is now `statePair`, and the outer one is `pair`, so there is no clash. `trackNames` and `cellParts` must not shadow anything else in the loader. I'll check the hidden parts of the method for existing locals with those names. Since the change is limited to local identifiers, nothing outside the method bodies should need to change. It is still worth a quick search that no reflection or string-based reference uses these names, though that is unlikely for locals.

Tests should pin down that behaviour is identical. Load a comma-separated and a semicolon-separated table and check the parsed entries. Check that `GetRaceParTime` for a known short name resolves through the long-name key to the expected time. Check that malformed cells still raise `DataException` with the same "Can't parse value around" message. Check that a track or state missing from the table still logs the same error text.